The Face++ service project will not build or run on its own. It still depends on several internal dalbero libraries (fehi.glp, ei.cmsstdsrv, sin.ped helpers) that it no longer needs. It should build and self-host without them, so that detect, search and login can be run and tested in isolation.

This utility file, in the vs.com.galretro.cloud.faceplusplus.util namespace, imports vs.com.dalbero.easbg.easbu.sin.ped.helper and util, ei.cmsstdsrv, fehi.glp.BaseClass, fehi.glp.XML and gdsbg.easbu.dci.ped.itf. The service file carries the same kind of dead imports. Each using needs an assembly reference the project then has to resolve. As far as I can tell, nothing in these files calls into those namespaces any more, so the right fix is to delete the usings rather than ship stub assemblies. I keep easbg dci.ped.itf, gdsbg dci.ped.helper and pdss.mvc.util, because they are probably still used. A compile will confirm that. The matching project references probably need to go as well.

With the project free of those dependencies, I add a small console host that opens a ServiceHost for FacePlusPlus_FaceImpl. I also add xunit tests against a fake cloud server. The tests should pin down five things: detect returns the number of faces, and returns the failure message when the cloud refuses or is down. A concurrent second call to detect is denied. search returns three URLs as JSON, and login answers "1:admin".